The heli boss code (the THELI enemies) names its sound effects through a separate set of aliases on the Sound struct, such as THELI, BOSSB, WEEVILW, TANKER, BOOM, BIGBANG and POLYS. It also declares its own Enemy.EnemyType enum that renames Trigger.OBJ values for SpeechManager. Other code already refers to SoundManager.SFX and Trigger.OBJ directly. Each sound and object therefore has two names, and it is hard to tell which effect actually plays. I want the boss code to refer to sounds and object types by their canonical names, with the duplicate alias layer gone and every sound played left unchanged.

Today the THELI boss update plays its effects through integer constants defined on the Sound struct. Each constant is just a cast of a SoundManager.SFX member. THELI is HeliSound, BOSSB is FlybySound, WEEVILW is LaserSound, TANKER is TankSound, BOOM is ExplodeSound, BIGBANG is LargeExplosionSound and POLYS is BulletSound. The Enemy class also carries a nested EnemyType enum whose members are set equal to Trigger.OBJ values: TOWER, TOWER2, DRWEEVIL, DRWEEVIL2, THELI, THELI2, JEEPBOSS and HELIBOSS. Its comment says SpeechManager uses it to find speakers. Neither layer adds behaviour. They are second names for things that already have canonical ones, and a reader has to jump through them to learn which sound fires.

The fix is to use the canonical names at every call site and remove the aliases. In this file that means several call sites. The looped rotor sound at THELI_START becomes PlayLooped((int)SoundManager.SFX.HeliSound). Both charge-out branches, for the boss itself and for its linked partner through m_LinkId, play FlybySound. The zap emitter fire plays LaserSound and the catapult/shield moment plays TankSound. The death sequence plays ExplodeSound, the crash plays LargeExplosionSound and the blimp fire plays BulletSound. Each replacement is the exact value the old constant held, so the integer passed to Play is unchanged and the audio should be identical.

I considered keeping the aliases and only moving them somewhere more sensible, or turning EnemyType into a thin wrapper. That would keep the double naming, which is the actual problem. Other code already calls SoundManager.Play with (int)SoundManager.SFX casts, so following that form is the consistent choice. The casts are a little noisy, but they say exactly which slot is used.

Removing EnemyType means its consumers have to move as well. SpeechManager's speaker lookup currently calls FindObjectByType with (int)Enemy.EnemyType.Enemy_LTOWER, Enemy_UFO, Enemy_LASERSHIP and Enemy_ASTEROIDSHIP. Those calls need to become (int)Trigger.OBJ.TOWER, TOWER2, DRWEEVIL and DRWEEVIL2, and the THELI branch there probably needs the same treatment. The Sound constants must also be deleted from the Sound struct once nothing references them. Other boss files use App.SFXID names and EnemyManager.TYPE names in the same way, and those are being moved to SoundManager.SFX and Trigger.OBJ too. I still need to search the whole project for any remaining use of Enemy.EnemyType or the Sound.* constants so the build does not break.

One edge case is the ordering inside EnemyType. An enum member assigned from another enum keeps that underlying int. The cast (int)Trigger.OBJ.TOWER therefore yields the same value as (int)Enemy.EnemyType.Enemy_LTOWER did, and the lookups behave the same. The SpeechManager fallback stays as it was: it looks for the landing tower first and falls back to the UFO, and for Dr Weevil the second ship found still wins. The boss logic, timers and shake values are untouched. Only the identifiers change.

For testing, there is nothing new to assert beyond equivalence. I would check that each sound index passed by the THELI code equals what it was before; a small table comparing old constant values against the SFX casts would do this. Then I would run the heli boss fight through entrance, charge, fire, shield and death, confirming the rotor loop starts and stops and each cue plays. A speech scene with the tower and the weevil ships should still place the speech bubble on the right object.